The minimum-stock order list lets me browse and filter items, but it has nowhere to record a remark about an item, no way to look back at remarks made earlier, and no way to bring the stored minimum stock levels into line from that screen. I want to attach a short note to the selected item together with a snapshot of what the list showed at that moment. I also want to browse and filter an item's past notes, and to run a correction of minimum levels, all from the window's menu, with keyboard shortcuts for the note actions.

The order window's main menu holds two top-level entries today: mnZestawienie and filtrowanieToolStripMenuItem. The second carries mnFilter and mnDeleteFilter, each wired to a click handler in the code file. There is also a toolbar with tcmdFilter. Nothing on either surface reaches notes or a minimum-level correction. The data-side work for notes goes into the code-behind: a current-row helper, a handler that opens a note dialog, and inserts into stanyminimalne_Notatki and stanyminimalne_NotatkiStan. That work is unreachable until the designer declares the menu items and hooks their Click events.

I am adding two new top-level menus after the filtering one rather than folding the commands into an existing menu. Notes and correction are separate concerns from the listing and from filtering. A menu named "&Notatki" gets two children: adding a note with Ctrl+N and opening note history with Ctrl+H. A menu named "&Korekta" gets a single "&Koryguj stany minimalne" entry. I could have added toolbar buttons next to tcmdFilter, but the menu already carries the filter commands. Shortcut keys on menu items also give keyboard access without extra wiring. The naming follows the existing mn* convention, so the new fields sit beside mnFilter and mnDeleteFilter in the declarations block.

The handler names matter beyond compiling. The new tests call mnDodajNotatke_Click by name through reflection, so the designer must use exactly mnDodajNotatke_Click, mnHistoriaNotatek_Click and mnKorygujStany_Click. The code file must define all three. Once the designer refers to them, a missing one breaks the build. The add-note handler is already written to return early when the list is empty or no row is current, so the shortcut is harmless on an empty grid. It also quietly ignores a cancelled dialog or text that is only whitespace. For the history and correction handlers I still need to check that they behave the same way with no selection.

There are a few edge cases to check. Ctrl+N and Ctrl+H must not collide with shortcuts already on mnFilter, mnDeleteFilter or the mnZestawienie items. I still need to look at those, because a duplicate would make one of them dead. The access keys matter too. "&Korekta" and its child "&Koryguj" both use K, which is fine because they live at different levels. I still need to confirm that no existing top-level entry already uses N or K. The new items set no explicit Size, and the strip lays them out automatically, which matches how the menu strip is sized.

Beyond this file, the code-behind needs the three handlers, and the project needs the new dialogs: frmNotatka, a history form with its own filter dialog, and a read-only note preview. The tables behind them need to exist in the database the tests prepare. The form load now also sorts by the symbol column first, so the row at index 0 is predictable when a test picks the current row.

Tests should pin down several things. A note added through the menu is stored with the author, the current stock and the row's displayed column values. A blank note is not saved. Notes are tied to the item shown for the selected warehouse. The history lists them, and its text and quantity filters narrow them correctly. The preview shows the stored snapshot. Separately, the correction command should write the computed minimum and report each item it changed.